The shared effects volume is moving to a double-precision value, and this overlay script, which copies it into its sound sources every frame, stops compiling. It should keep applying the current effects volume live to all seven sounds while the overlay is open.

Every frame, this script copies `audio00.yinxiao` into the volume of `open`, `jb`, `zuanshi`, `bird`, `pig`, `ting` and `gameover`, so a change to the effects setting takes effect while the overlay is open. `yinxiao` is becoming a double, probably so it fits how the setting is stored or adjusted elsewhere. `AudioSource.volume` is a float, and C# does not convert double to float implicitly, so these seven assignments no longer build.

I add an explicit float cast at each assignment rather than keep a float copy of the setting in this class. A copy would have to be refreshed every frame anyway, and reading the shared value directly keeps the live-update behaviour unchanged. Losing precision in the narrowing does not matter for a volume. Out-of-range values are not handled here, so clamping still needs a look wherever the setting is written. Other scripts that read `yinxiao` probably need the same cast. A test should check that each of the seven sources ends up with the current effects volume after an update.